Deleting a row from the invoice havaleh-in items grid can remove the wrong item. This can happen when the grid's visible order differs from the underlying list, for example if sorting or grouping is turned on. Whichever row the user picks, with or without the confirmation prompt, the item that actually gets removed from the invoice's item list should be the one shown in that row.

Right now both delete paths copy the grid's data source into a list, call RemoveAt(rowhandle) on it, then reassign the list to TheInvoiceItemHavalehInItemGrid and rebind gridControl1. One path sits behind the "are you sure" prompt; the other is the else branch. A code comment admits this only works because sorting and grouping are supposed to be disabled in Load, so that handles follow list order. I should still check Load to see what it really sets. The assumption is fragile either way. Once the view is sorted, filtered or grouped, a row handle is a visual position and no longer a list index. Group rows even get negative handles.

The fix is to translate the handle with gridView1.GetDataSourceRowIndex before calling RemoveAt, and to do it in both branches. I'll also replace the stale comment. I'm not switching to GetRow plus Remove, because that matches by reference or equality and takes more work to reason about, while the index mapping matches the list the grid is bound to. A test should sort the view by a column, delete a non-first row, and check that the item removed from TheInvoiceItemHavalehInItemGrid is the one that was displayed.